The daily reward popup's check-in logic is hard to follow because its local variables carry meaningless names: time1 and time2 hold the saved start time and the last reward time, and sp holds the time elapsed since the start. Anyone reading the slot loop or its comments has to trace back to the PlayerPrefs keys to know what each one means. The names should say what the values are, so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

Right now the popup reads "REWARD_START" into time1 and "REWARD_TIME" into time2. If time2 is "NONE", this is the first run. In that case it copies time1 into REWARD_TIME and marks REWARD_0. Otherwise it computes sp as DateTime.Now minus the parsed start time. It then walks slots from 0 while i is below sp.Days + 1 and below daily.Length, and checks in the slot where i equals sp.Days. None of that is wrong, but the names hide intent. The comments above the loop refer to sp.Days, so they inherit the same vagueness.

I'm going to rename time1 to startTime, time2 to rewardTime and sp to elapsed. These names follow the keys they come from and the quantity being measured. I'm keeping this a pure rename instead of also reworking the first-run branch or the loop, because this change should carry no behaviour risk. The comments that mention sp.Days have to be updated along with the code, or they'll point at a name that no longer exists. Every use sits inside this method: the "NONE" comparison, the SetString call, the TimeSpan computation, the loop bound and the i == check. So nothing outside the method should need to change, though a quick search for other uses is cheap.

Because the logic stays identical, the existing edge cases stay as they are. One is a start time several days old, where slots up to elapsed.Days are walked. Another is elapsed.Days of 7 or more, where daily.Length caps the loop. A test should pin this down: given fixed REWARD_START values, the same REWARD_n keys and REWARD_TIME end up set as before.